In the animal test helpers, the XML doc comment that explains how the interaction helper aims at an animal and retries its click is placed above the `Switchable` array, not above `Interact`. Because of this, the array carries the wrong description and the method carries none. Each member should have its own accurate doc comment so that tooltips and readers see the right explanation.

At present the `<summary>` about aiming at the animal and clicking once it is in a behaviour that takes a click (FarmAnimalEntityLogic.Interact ignores clicks while it eats, sleeps or emotes) sits directly above the `Switchable` field. Doc comments attach to the next member, so the field gets the method's explanation and `Interact` gets no comment at all. This probably happened when the array was inserted between the comment and the method.

The fix is to move the field above the existing comment, so that the comment sits on `Interact` again, and to give the field a short summary of its own. That summary says it lists the switchable behaviours (IsSwitchable) these animals walk in that accept an interaction click. I'm not changing the array's contents or the `"dornenor."` prefixing, and the method body stays as it is, so behaviour is unchanged. No test needs to pin this down. The only things to check are that the file still compiles and that `Switchable` is declared before use, although field order doesn't matter for static readonly initialisation here. The other test file's switch to `JoinedClient.DryLand` is separate and needs nothing from this edit.